The PDF job test fixture seeds the lateral with a fixed set of gamma-type curves, but it leaves out the dip fault TSP curve type. Report generation in the test therefore runs without data for that curve. The fixture should seed it with the others so the default report template is exercised against a complete set of wellbore curves.

The test builds its state from survey data and an offset-lateral Gamma_Org curve. It then concatenates a list of curve types, WB_Gamma_Ray, WB_VS_Gamma, WB_TVD_Gamma, WB_Dip_TSP, WB_Variance_From_TSP_0 and Dip, and maps each through Gamma(lateral, type). After that, ReportCreator builds reports from the "Default" template. WB_Dip_Fault_TSP is probably a curve type the default template or report code now relies on. If it has no seeded data, the PDF job may hit a missing curve or produce an incomplete report, and the test would not show what real wells produce.

The smallest fix is to add CurveType.WB_Dip_Fault_TSP to that array, next to WB_Dip_TSP, so it is seeded the same way. I don't need a separate helper or special handling. Every entry goes through the same Gamma factory, and the order in the array probably doesn't matter beyond readability. No other file needs to change. The test should confirm that report creation and the PDF job run cleanly with that curve present on the lateral.